Asking this view to go to a piece with a time of zero still plays the full slide animation, because every time value is ignored. Zero should jump to the view at once, for example when setting the initial position. Any other time should keep the current default slide.

Right now the AnimateToViewInTime override throws away its time argument. When vn is below selectedTetromino, it calls the base method with selectedTetromino and defaultSlideTime. Otherwise it calls the base method with vn and defaultSlideTime. So a caller asking for zero, meaning "snap now", still gets a slide. Non-zero values being replaced with defaultSlideTime is probably intended, since it keeps slide speed the same across the carousel. I only want to let zero through.

On both branches I pass 0 when time == 0 and defaultSlideTime otherwise. The redirect to selectedTetromino stays as it is. I'm not passing the caller's time straight through, because that would change how fast every non-zero slide plays. The exact comparison with zero is fine here because callers pass a literal 0. Negative or tiny positive times still map to defaultSlideTime.

The comment above the method needs updating to match. Tests should check three cases. A time of 0 arrives at the target at once. A non-zero time uses defaultSlideTime. A target before selectedTetromino is still redirected, in both modes.